The sync test suite repeats the same inline steps in more than one place to find an unused loopback port and build an http address from it. The setup does it, and so does a test that points the API server URL at a dead endpoint. I want this logic in one place so the tests stay consistent and easier to read.

The test base class currently starts the mock MapService on an address built inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. One test in another file copies those same four lines. There the goal is to set NORREVAN_API_SERVER_URL to a loopback address that nothing listens on, so it can check behaviour when the server is unreachable. I'll move this into a protected static helper on the base class that returns "http://127.0.0.1:" plus the port, without a trailing slash. Then the setup can append "/" for Start and "/v6" for the variable as it does now, and the other test can append "/v6".

After that, the other test file no longer needs its System.Net and System.Net.Sockets usings. The port is only free at the moment it is probed, which is the same race as before. I'm not trying to fix that here. Existing tests should keep passing unchanged.